When a rebate settlement sheet is generated, any rebate flows written between the sum and the status update get marked as settled without being counted in the sheet total. Generation should not produce a sheet whose settled flows disagree with its total. When the data has changed, it should fail and ask the user to retry.

Right now the code sums the unsettled rebate flows. It builds the master sheet and then runs up_flow, an update that sets flow_status to '1' and stamps ys_sheet_no on every row still at '0' that matches the same filter text in sb. The comment already admits the gap. A flow inserted after the sum but before the update also matches, so it gets settled against this sheet while total_amt leaves it out. Everything runs inside trans, and the catch presumably rolls back on an exception.

I could tighten the filter, for example by capping on an id or timestamp captured during the sum. But I can't be sure the filter columns allow that. The cheapest dependable guard is a check right after the update and before commit. I sum rebate_amt over the rows now carrying master.sheet_no and compare that with total_amt. If the results are empty or the amounts differ, I roll back and return a "data changed, retry" message instead of committing. isnull keeps the sum at 0 when no rows match. A test should insert a flow between the sum and the update and assert that nothing is committed. It should also assert that a normal run still commits.